After a timed switch to day, calling DayNightSwitch.Alternate with Night and no duration changes the look to night but leaves the switch's own state behind. A later timed switch back to day then does not animate from night as it should. An instant switch should leave the switch fully in the chosen state.

Right now the instant Day and Night cases in Alternate only call DayNightLerp with 0 or 1. That updates the visuals, but m_DayNight, m_bEnableLerp and m_fLerp stay as the last timed call left them. So after an instant Night, m_fLerp still reads whatever the earlier day transition left, and a running lerp may carry on. The next timed call to Day probably treats the switch as already at day, or starts from the wrong point, and does not really animate. The fix is to make each instant case record the target: set m_DayNight, stop the lerp, and set m_fLerp to 0 for day or 1 for night. It then calls DayNightLerp as before. Doing this in the switch keeps the timed path as it is and gives it a correct start point. I still need to check that the timed path's own checks on m_DayNight act right once the state is updated.

The test should do a timed switch to day and let it finish. Then it switches to night with no duration and checks that m_fLerp is exactly 1. Next it asks for a timed day switch, checks that m_bEnableLerp is on, runs frames, and expects m_fLerp to reach 0.